The untyped "owning" object list left in this unit is an odd helper: it only frees its items when cleared through its own type, and nothing else frees them. The coordinate-system catalogues now keep their own typed storage, so this helper should go away rather than linger as a trap.

Today DRAROVEL_ObjectList derives from List<object> and hides Clear with a new method. When built to own its items, that method passes each item to __Global.FreeObject and then clears the base list. Because the method hides Clear rather than overriding it, a caller holding the object as a plain List<object> skips the freeing. Remove, RemoveAt and replacing an item through the indexer never free anything either. The catalogues now rest on DRAROVEL_CSAbstractList, which keeps a typed List of DRAROVEL_CSAbstract next to its lookups by EPSG code and WKT name, so this helper probably has no users left.

I'll delete the class rather than fix it into an override. Still, I have to search the project for any remaining uses or casts and move them to typed lists first. A build then confirms nothing depends on it. A test should confirm that a catalogue's Init, which starts with Clear, still fills it and that lookups by EPSG code work afterwards.